The launcher always starts in DX9 mode, even after a DX11 switch. A player who switched to DX11 on a machine that has it installed finds the status bar reporting "DX11 Installed but not being used." on the next start, and the game launches from bin and not bin_DX11. The launcher should come back in the mode last chosen, but never DX11 where DX11 isn't installed. The Quit menu item does nothing, and About shows nothing. Quit should close the launcher. About should show the app title and version, so players can report which build they run.

Today ss_load_settings is an empty sub, so is_usingdx11 is never set at start and the launcher always starts in DX9. The switch itself already leaves a record on disk. After switching back, tb3d/tb3d_launcher_dx09.txt exists and tb3d/tb3d_launcher_dx11.txt doesn't. That points to ss_write_network leaving exactly one of those markers for the current mode. So I don't need a new settings file. ss_load_settings can read the mode back from which marker exists: DX11 only when the dx11 marker is there and is_dx11installed holds. That matches ss_switch_mode, which doesn't allow DX11 mode without DX11. The install guard matters because a stale dx11 marker can be left in a game folder that has no DX11.

The tests for this run the start path and check the engine that Launch uses. With DX11 installed and no marker it stays bin. With the marker it becomes bin_DX11 and the status reads "DX11 Installed and being used.". With the marker but no DX11 it stays bin and reads "DX11 not installed.". The existing theory grows into that, and its engine check replaces the one in LaunchPassesTheLaunchOptions. The test keeps asserting DX9ToolStripMenuItem.Checked even in the restored-DX11 row, so the DX9 menu check doesn't follow the restored mode. I'll leave that as it is for now rather than change the menu here.

The two menu handlers are also empty. Quit only needs Me.Close(), and the test checks that the form is disposed. About shows a MessageBox with My.Application.Info.Title and the version, captioned with the form's text. The test compares the text against "STALKERSOUP " plus the ssmain assembly version, so the assembly title is probably "STALKERSOUP"; that is worth confirming.